The built-in chart styles draw their dashed line entries (entries 12 and 17 in this file, and entry 25 in several other style definitions) with a sys-dash pattern. Across style files they use three differently named dash values, some of them square-dot. These dashed lines should use the round-dash pattern instead, in every built-in style, so dashed chart elements look consistent with the intended appearance.

In this chart style table, entries 12 and 17 are built with a Minor theme font, Dark1 color, and the 0.35/0.65 transform pair. ApplyLineProperties gets a 9525 EMU width and DashStyle.SysDash. Nothing else in those calls needs to differ; only the dash style is wrong. The same pattern repeats in other style classes. Some pass SysDash, one passes SystemDash, and one passes SquareDot for entries 12 and 17. Entry 25 in several classes is a 1.5 pt or 15050 EMU placeholder-colored line with flat or round caps. I want all of these on DashStyle.RoundDash.

I'm changing only the dash argument and keeping width, caps, colors and transforms exactly as they are, because the goal is the dash pattern alone. Several nearby comments still say "SysDash", so they become stale and should be reworded as I go. Other style files not yet checked probably need the same change, so I'll search every ApplyLineProperties call. A test should build each affected style and assert that entries 12, 17 and 25 report RoundDash, while their widths and caps stay unchanged.